The enum members used across the Business and UI code are spelled in all-caps (TiposDocumentoFiscal.NFE, NFCE, CUPOMFISCALECF, TiposMensagem.AVISO, TiposCampoPesquisa.TEXTO and so on). This clashes with the PascalCase naming used elsewhere in C# and makes the code read inconsistently. We want these enum members to follow PascalCase everywhere they are referenced, while leaving the behaviour of fiscal-document selection and validation unchanged.

In this file, TiposDocumentoFiscal.NFE appears in five places. Two are assignments to TipoDocumentoFiscalAtual: one in an else branch, and one where a valid CNPJ, a CPF of a rural producer, or an interstate sale forces NF-e. The third is a check that refuses a non-NF-e document when VerificarNFeCFOP5922 holds for PDV.VendaAtual. That refusal message is built from TiposDocumentoFiscal.NFE.GetDescription(). The fifth guards the NotaFiscalEletronica.VerificarPermissaoGeracaoNFe path. The member is being renamed to NFe in line with the other PascalCase renames (NFCe, CupomFiscalECF, TiposMensagem.Aviso, TiposOperacaoGeradoraTroco.Venda), so every reference has to follow or the build breaks.

The rename is purely mechanical. It does not change any conditions, and the comparisons stay the same. I keep using GetDescription() for the user message rather than hard-coding text. That way the message still comes from whatever description attribute sits on the member, which is probably carried over unchanged in the enum file. Other members such as SAT already look fine and stay as they are. I should still check how CF_E_SAT is handled. Adding an alias for the old name would also be possible, but it would keep both spellings alive, so I'd rather update the call sites.

Other places need a look too. Any code that persists or parses these enums by name, such as Enum.Parse, ToString, or config and database values, would break silently, so I need to search for that. A test should confirm that a CNPJ customer still switches to NF-e. It should also confirm that the CFOP 5922 refusal message still contains the same description text.